When two players agree a stake through negotiation and then join the race room, the payout gets overwritten once the rival's car properties arrive. It is recomputed from car power instead of keeping the agreed win/lose amounts. A negotiated race should pay exactly the agreed stake.

When car properties are received, MultiPlayer sets Values.MoneyIfWin from GetPowerOfCar(Values.car2) and MoneyIfLose from half of GetPowerOfCar(Values.car). It does this unconditionally, so a stake already settled in a negotiation is thrown away. Values.isInvitationGame tells me whether this room was joined for an invitation/negotiated race. I snapshot it into a private isNegotiatedRace field in OnJoinedRoom and skip the power-based recomputation when it is set. I snapshot it rather than reading the global at property-receipt time because that global may probably be reset before the properties arrive; that still needs a look. Ordinary races keep the power-derived stake.

The test in the online free-drive suite drives a negotiation to the 1000 m race. Bob then joins, instantiates a car, streams a position, and sends car values. Once menuIndex reaches 10, MoneyIfWin and MoneyIfLose must equal the agreed 310 and 155, not values derived from Bob's car.